Back on the main menu after leaving a match, a join by room hash that the server denies shows the error popup more than once. Afterwards the menu no longer reacts properly: creating and starting a new room does not take the player into it. A denied join should show a single popup and leave the menu fully usable for the next room.

In OnEnable every copy of this interface class subscribes its handlers and adds OnSceneLoaded, including a later copy that destroys itself in Awake. OnDestroy only removes sceneLoaded while IsSubscribed is true, so stale handlers probably survive and react to a second error. I will make a non-Instance copy return early, before it subscribes anything, and have OnDestroy always remove sceneLoaded. The MatchmakingBehaviour and ClientToMasterConnector lookups run only once, and WaitUntil just rechecks that captured null, so an object created after returning to the menu is never hooked up. I will redo the search inside the predicate and skip the callback when the timer reports failure. In the hash-join path, StartMatch runs before Unsubscribe. If access is denied at once, the denied handler re-adds the handlers and Unsubscribe then drops them again. Calling Unsubscribe first fixes that ordering.

The test needs a room with a password and a trip back to the menu. From there a second client joins by hash, which means adding a test helper that joins the master's first room by its hash. The test should check that exactly one ShowError appears in the log from that point on. It should then wait out the 4-second window, create a room and expect the ChoseTeam screen.